Pausing gameplay audio also pauses the extra user-interface audio channels, so menu sounds played on them go silent while the game is paused. Music queued with a fade also ignores the requested fade time and always uses a fixed duration. Both should behave as callers expect.

In the pause loop, each source is switched on its SourceType. USERINTERFACE breaks out and is left running, and the default branch calls PauseAudio( pause ). There are now further UI channels, USERINTERFACE_ALT and USERINTERFACE_UNIQUE, probably added to the enum and set up elsewhere. Because they are not matched, they fall into the default branch and get paused along with gameplay sounds, which is exactly when menus need audio. The smallest fix is to list them as extra labels on the existing USERINTERFACE case. Any other switch over SourceType that treats UI sources specially probably needs the same cases, so I still need to check for those.

In the music path, the branch guarded by fade > 0.0f passes a hardcoded 0.5f to PlayAudioQueued instead of fade. I will pass fade through. Tests should confirm that both new UI types keep playing while paused, and that a queued track fades over the duration the caller asked for.